The measurement code that builds instrument parameters no longer builds against the reorganized resource catalog. Many parameters take their on-screen names, such as the total acquisition time, mask hue and opacity, and acquisitions per trigger, from the shared softpanel strings. Those references no longer reach the catalog that holds them. These parameters should keep showing the same localized names as before, taken from the shared softpanel strings where they now live. Nothing else about them should change: keys, formats, defaults and limits stay as they are, so saved states and remote commands keep working.

In this file, parameters get their DisplayName from `ResourceCatalog.SoftpanelResources`. The trigger total-time `TimeParameter`s for video, line, external 1 and 2, RF burst and periodic timer do this, and so does `m_fmtTotalTime`, all with `TotalAcqTime`. The spectral and density mask hue and opacity `DoubleParameter`s use `MaskHue` and `MaskOpacity`, and `m_fmtNumAcqPerTrigger` uses `AcqPerTrigger`. Around those assignments the code sets keys, format strings such as "{0:A7}s", and defaults: 0.030 for the total times, 190.0 and 170.0 for the two hues, 2.0 and 15.0 for the two opacities, and 1 to 10000 for acquisitions per trigger.

The bare name `ResourceCatalog` no longer leads to the softpanel strings. Other files in the same reorganization reach a different set of resources through it, for example `ResourceCatalog.files.Common.Available`. So the name that resolves from inside `BriroDor.Measurements` probably now points at a catalog that has no `SoftpanelResources` member. The shared strings are meant to be reached through `Application.ResourceCatalog`. The other measurement files are being moved onto that path in the same way: FrequencyScan, the WiMAX and WLAN measurements, NoiseFigure, StripChart, ListPowerStep and IbemMeasurement.

I want to write out the full `Application.ResourceCatalog.SoftpanelResources` at each use. I could add a file-level using alias instead, but that would hide which catalog a given line means. That matters here, because two different catalogs now share the name `ResourceCatalog`. An alias would also make this file read differently from every sibling file getting the same fix. Copying the strings locally or adding a wrapper would break the shared localization. The explicit path keeps each DisplayName visibly tied to the shared softpanel table.

One thing needs checking. `Application` has to resolve to the intended container from this namespace. If the project also imports a framework namespace with its own `Application` type, the name could be ambiguous or bind to the wrong thing. I will check the usings in this file before relying on the short form. I also want to scan the rest of the file for any remaining unqualified `SoftpanelResources` use, so that no string is left pointing at the wrong catalog.

Only the DisplayName assignments change. Keys like "VideoTriggerTotalTime", "FmtSpectralMaskHue" and "FmtAcqPerTrigger" stay the same, and so do `SaveRecallType.None` on the trigger total times and all defaults and limits. Save/recall and remote lookups by key are therefore not affected. The rest of the project has more files with the same pattern, and they need the same treatment for the build to succeed. One of them, the WLAN frequency setup, also changes its `MeasurementType` reference to come from `Acpr`, which I will keep in mind when reviewing that file.

The first check is that the project builds. Beyond that, a test should create these measurements and assert two things. First, each affected parameter's DisplayName equals the matching entry in the shared softpanel resources: `TotalAcqTime`, `MaskHue`, `MaskOpacity` and `AcqPerTrigger`. Second, the keys and default values are unchanged. If a non-default culture is available, the test should also confirm that the localized text comes through and is not a fallback or empty string.